The UI test helpers cannot yet cover the Read & Store form. Its save and load go through standard file dialogs, and the helpers have no way to type a path into such a dialog and accept it. When a scripted step against a modal dialog throws, the exception is lost on the UI thread and the dialog can stay open, so the test either hangs or passes when it should fail. The port picker can also return ports higher than Read & Store's port box accepts. Tests need to drive these dialogs, fail loudly when a step breaks, and get usable ports.

Today the Modal helper runs a timer that dequeues a step and schedules it on the top form with BeginInvoke. The step runs inside that posted delegate with nothing around it, so an exception escapes into the message loop rather than into the test. The modal call under test may never return, because the dialog stays up and waits for input. I want the first failing step's exception kept in a new public Failure field and the dialog closed with top.Close(), so that the blocking ShowDialog returns. Dispose then rethrows it wrapped as "A step failed". Putting the rethrow in Dispose fits the using-block pattern the Read & Store tests rely on. It surfaces the error at the end of the block on the test thread. I keep only the first error because later steps may fail as a side effect of it.

For the Save and Load buttons I need a ChooseFile helper. It finds the single drop-down ComboBox on the dialog form, sets its text to the path, and clicks the button labelled "Open" or "Save". It assumes the file dialogs show up in the test as a Form with those managed controls, so I should check that against how dialogs are handled in the test setup. A test then only enqueues a step that calls it with the temp path.

FreePort currently binds to port 0 and lets the OS choose, which usually gives a high ephemeral port. The doc comment I'm adding records that Read & Store's port box takes values below 32000. So I pick random ports in the range 20000 to 32000 on 127.0.0.1, try to Start a listener on each, and retry on SocketException until one binds. There is still a small window between stopping the listener and the test reusing the port, as there was before. The loop has no retry limit, but the range is large enough that this should not matter in practice.

The tests should show that save writes the expected CSV through the scripted dialog. They should also show that a throwing step fails the test instead of hanging it. The ports they use must stay inside what the form accepts.